Several scripts cast the result of Instantiate to GameObject, or cast an already-typed value such as an input axis, when no cast is needed. This adds noise and compiler or IDE hints. The calls should read cleanly, with the same spawning behaviour as today.

In this script, POWMainScript, two spawns cast the result of Instantiate with (GameObject). The first is the hit explosion, placed with a random z offset from TrefferMuster minus 20. The second is the points object hPunkte, spawned when the ship sinks. hExplosion and hPunkte are probably declared as GameObject fields, so I still need to check that. If they are, the generic Instantiate overload already returns GameObject and the cast is redundant. Dropping it changes nothing at runtime: the spawned object, its position and rotation, SetActive(true) and the Destroy delays of 8 and 5 all stay as they are.

I'm making the same cleanup elsewhere. SiloScript and MisselScript have the same casts. Some scripts build a new Vector3 out of transform.position's own x, y and z; in those I pass transform.position directly. PlayerScript casts the touchpad axis to Vector3, and that cast goes. In PlayerScript I should confirm that joystick's type still accepts the Vector2 returned by OVRInput.Get without a cast, because an implicit Vector2-to-Vector3 conversion sets z to 0, which is the same result as before. There is no logic to test. It is enough that the project compiles and the explosions and points still appear where they did.